The engine-to-model table in the panel spells out the engine names as its own string literals, so it can drift from the names the rest of the panel uses. Its comment also claims a model chosen under one engine carries over on switch, but each engine actually restores its own stored model preference. Both should be fixed.

Today EngineModelOptions is keyed by the literals "Calsavex Cloud" and "OpenAI API", matched with StringComparer.OrdinalIgnoreCase. Both entries list "gpt-image-1.5" and "gpt-image-2". The summary comment concludes that a model picked under one engine stays valid after switching. That is true of the lists, but it misdescribes what happens: selecting an engine restores that engine's own stored model preference. A reader trusting the comment could wrongly decide the per-engine preference is redundant.

I will key the dictionary with the engine-name constants EngineCalsavexCloud and EngineOpenAiPersonal, so a rename cannot silently break lookups. Before doing that I need to confirm each constant's value matches the name the engine selector actually produces, or the lookup misses. The name EngineOpenAiPersonal differs from the literal "OpenAI API", which makes this check important. I will reword the comment to describe the per-engine restore. A test should check that each engine name, in any casing, resolves to its model list, and that switching engines brings back each engine's stored model.